Two bugs on the hero screen. First, upgrading a hero who is not the one chosen for battle still changes the player's fight number, so the number shown on the main screen drifts away from what the fighting hero and pets actually give. Only the fighting hero's level should count. Second, closing the upgrade board with its close sprite brings back the detail panel but leaves the hero showcase panel hidden, so the player returns to a half-empty screen. Closing the board should restore both panels.

In PlayerShow's upgrade path, for levels up to 59, the code takes the current level's attack + life/10 away from gfinghtNum, raises the level, and adds the new level's contribution. It does this for whatever hero is open in the detail view. That is only right when playerDto.playerId matches gUserData.curPlayerMoudleId. For any other hero, the takeaway and the addition both change a total that hero was never part of.

I'll compute an isFighting flag once, before the level goes up, and guard both adjustments with it. That way the subtract and add stay paired, and pets' shares remain intact. Recomputing the whole total from scratch would be a bigger change and would need the pet sum, so I'd rather not go that way. The close handler for the upgrade board turns off playerUpdateTrans and turns on playerDetailTrans, but never turns playerShowTrans back on. I'll add that one call.

For the tests: in the flow where hero 1020 is bought but not yet fighting, upgrading it should leave gfinghtNum at 200, hero 1010's value. After switching 1020 to fight, the main label should show 225 for level 2 (attack 130 + life 950/10). I'm assuming switching heroes rebuilds the total from the new hero's current level. That still needs a check, but the expected 225 relies on it. In the level-60 test, tapping the board's Sprite should bring back PlayerShow. The old tap on the board's upgrade button goes away.